Closing the serial tool while a continuous send or an echo of received data is still running can end in an error, because the worker keeps writing to a port that has just closed. Closing the port also leaves the receive thread blocked in a read on a descriptor the system may already have given to a new file or socket, so bytes meant for that socket get taken. Closing should stop sending and receiving cleanly, with no error, and nothing should read from the old descriptor afterward.

Right now ClosePort just calls Close. WritePort calls Write with no check that the port is open, so a continuous send or an echo still running during close either throws or hits a closed handle. The receive loop sits in a blocking Read and retries on TimeoutException. Close does not stop a read already waiting. On a pty-backed port the fd can be reused by something else, like a UDP socket, and the waiting read then takes its data. The catch only breaks out when Read throws.

My plan is a read lock and a write lock in ExSerialPort. ClosePort takes both before closing. WritePort writes under the write lock and only if IsOpen. The receive loop reads under the read lock and only when IsOpen and BytesToRead > 0, so it never blocks in Read and close cannot run mid-read. If there is nothing to read it sleeps 10 ms and polls again. That keeps the read lock free between polls, so ClosePort does not wait a full read timeout. I'm not using a flag alone because a read already blocked would still take the reused descriptor. The lock plus the BytesToRead guard is what ends that. The TimeoutException branch goes away, and the remaining catch now covers any failure.

Separately, the form sets group-box captions from worker threads. Those writes should move onto the UI thread through Invoke, and InvalidOperationException should be swallowed once the tool is gone. One test should close the tool during continuous send plus echo and expect no error and no further output. Another should open, close, bind a socket to the same fd, send it a byte, and check the byte is still there.